The indexing request handler fills SessionId on the ProcessPayload it sends for the "delete" path and for ordinary actions, but the session member it reads from is being reorganised. Both payloads should keep carrying the current session id, and the handler must still build and behave the same.

Right now both places that build a ProcessItemCommand call Session.Get() directly to fill SessionId. One is the "delete" branch, and the other uses request.Payload.Action.Id as the ActionId. The member named Session is probably becoming a wider context object that holds the session accessor as a nested Session member, instead of being the accessor itself. If so, Session.Get() no longer resolves to the session id. Each call therefore has to reach one level deeper, through Session.Session.Get(). I'm leaving everything else in the payload alone: ActionId, FileSelection set to null, and Metadata from getMetadata.

The doubled name reads a bit oddly. I could add a local shortcut or a helper on the context, but keeping the direct path makes this a plain rename that matches the rest of the reorganisation. Both call sites need the update; if one is missed, the build breaks or the wrong value gets read. I still need to check how the member is declared and injected, and find any other callers of the old shape. A test should confirm that the delete path and the normal action path both send a ProcessItemCommand whose SessionId equals the id the session accessor returns.